The method that builds personal leave chart items in GetPersonalLeaveChartRequestHandler stores its result in a local variable only to return it on the next line. I want the method to return the built array directly. This is a readability cleanup only: the returned days and their work-type info must stay exactly the same.

Right now the method filters the work-free and additional work days to the from–to range. It unions weekendDays with the work-free keys, so a holiday on a weekend appears once. It projects each date into a LeaveChartModelItem with a DayWorkTypeInfoViewModel, calls ToArray, and assigns the result to items before returning it. The local adds nothing: it is not inspected, logged or changed between assignment and return. Returning the expression directly is the simplest fix. Keeping the local for debugging is not worth it here, since the expression is easy to step through.

This changes no behaviour. The Union, the projection and the eager ToArray all stay, so callers still get a materialized array rather than a deferred sequence. The comment about Union deduplicating stays above the expression it describes. I'll check whether the other files in this change touch this handler's callers. Existing tests should pin down that weekend holidays appear once and that dates outside the range are excluded, and they should pass unchanged.